A device's settings need to be saved to XML and loaded back. That covers its identity, description, network and serial-line parameters, log-in, hub, process and data-source references, and its enable and archive flags. Today nothing in the base class gives a shared, fixed set of element names for this, and a derived device class cannot reach the name field it inherits. Without one agreed set of names, writer and reader can drift apart. Saved devices would then fail to load, or would lose settings silently.

Today piBaseObject holds a private _name behind a virtual Name property, along with the ITEM_NAME and ITEM_ID constants and an _objectType field. A subclass such as the new piDevice can only go through the virtual Name property. It cannot touch the backing field directly, for example inside its own locked setters or during XML loading. I want to make _name protected so the derived device can manage it. Name itself stays as it is.

For the XML itself, I am putting the element-name constants on piBaseObject next to the existing ITEM_NAME and ITEM_ID. I could define them as piDevice's own constants, the way it keeps ITEM_NO_IMAGE_UPDATE and the name prefixes. But the base-class pattern already exists, and putting them there lets other code that reads device XML refer to them without going through piDevice. The names must match what is already on disk exactly, including case. Some are camelCase, like "macAddress" and "hubPort". Others are not, like "IPAddress", "IPPort" and "Enabled". "handshake" is lowercase while the constant is ITEM_HAND_SHAKE, and ITEM_ARCHIVE_ENABLED maps to "archive". I will keep those spellings as they are, not normalise them.

I still need to check whether any other subclass already defines a member or constant with one of these names, since it would now hide the base one. A test should round-trip a device through ToXML and FromXML and assert that every field survives. That includes the serial parameters (parity, stop bits, handshake), the booleans and the empty-string defaults.